The opener persistence service has needless ceremony around its cache calls. In the load and save methods it creates empty collections that are overwritten at once, and it holds Akavache observables in named locals only to await them on the next line. This makes simple read and write paths harder to follow. Tidy these methods so they read directly, with their behaviour unchanged: the same exceptions, return values and stored data.

In the first load method, objectList starts as a new ObservableRangeCollection that is thrown away as soon as the awaited GetObject result comes back. The observable itself goes into an explicitly typed IObservable local that is used only once. The save method does the same with an IObservable<Unit> that is awaited on the next statement. In the second load method, an empty collection is also allocated up front, and then the awaited result is assigned to objectList and again to CurrentActiveOpeners. None of these locals affects behaviour. They only add noise.

In the first load method and in the save method, I can await BlobCache.UserAccount.GetObject and InsertObject inline. Awaiting an IObservable still yields its last value, so behaviour does not change. A KeyNotFoundException on a missing key still goes to the existing catch and returns null, and an empty list is still reported as null. The second load method is different: the observable is created outside the inner try and awaited inside it, where KeyNotFoundException is caught so that an empty list can be written back. I keep that split as it is and only assign the awaited value straight to CurrentActiveOpeners. Pulling the call inline there would make the structure harder to read.

This is a behaviour-preserving cleanup. Existing tests should still pass: a missing key returns null from the first load, the second load writes back an empty list, and a save followed by a load returns the same openers. Along the same lines I also drop a redundant ToString and a pair of surplus parentheses elsewhere.